In the QGA scan setup's trend grid, a mass typed straight into the grid's new-row line is lost under Mono. Its cell values read empty at end-of-edit, so the XML gets no proper Mass node. Typed rows should be saved the same as other rows.

Today dataGridViewTrend_CellEndEdit adds new Mass nodes only when the count of Masses/Mass nodes is below Rows.Count - 1. That threshold leaves out the new-row line. Under Mono, a row typed into the new-row line joins the grid only after this event fires, and until then its cells read empty. So the handler runs while the row still sits at NewRowIndex and the values are blank. My plan is to detect that case and defer the handler once with BeginInvoke, by which time the row has joined. I re-enter with a null sender so the deferred call cannot defer again and loop. I am also changing the node check to compare against e.RowIndex. That ties it to the edited row rather than to the total row count, which may or may not include the new-row line on a given runtime.

The test should stop adding the row with Rows.Add. It should type into NewRowIndex one cell at a time, each in its own UI call, so the deferred handlers can run between cells. Then it checks that Apply becomes enabled and that the saved XML holds the mass.